A small cleanup is needed in the Kontakt data code. The table name is set through a string formatting call that has no placeholders. The data-loading method also builds an Oracle command that is never used, because the data adapter is given the SQL text and the connection directly. Both make the code harder to read and should go, with no change in behaviour.

In GetDt the table name comes from String.Format("Kontakt"). With no placeholders and no arguments that call just returns the literal, so assigning "Kontakt" directly gives exactly the same name. In the loading method, OraSelectCMD is an OracleCommand wrapped in a using block, but nothing reads it. It has no connection, and the OracleDataAdapter inside is built from the same sqlGetData string and conn. The outer using only creates and disposes an object nobody touches, and adds a level of nesting.

I could instead pass OraSelectCMD to the adapter after giving it the connection. That would keep two objects where one is enough, so I drop the command and keep the adapter's own using. Fill still opens and closes the connection itself, as the comment says, so I keep that comment. The SQL text, including the OveritNazevTabulky call, stays as it is. A test should check that GetDt still returns a table named "Kontakt" and that the loading method still returns the same rows as before.